The random 15-character object id in propshp can index one past the end of its 62-symbol string. This happens if Random.Range returns exactly 1.0, and the out-of-range index throws while the object is being named. Ids should always come only from the 62 allowed symbols.

Right now each of the 15 characters is picked as rans[(int)Mathf.Floor(Random.Range(0.0f, 1.0f) * rans.Length)]. The float overload of Random.Range can return its maximum, 1.0, so the product can be exactly 62, and 62 is not a valid index into a 62-character string. The chance per draw is tiny, but when it happens the naming fails and gameObject.name is never set to the id that other peers rely on to find the object.

I could clamp the float result or subtract a small epsilon. Calling the int overload, Random.Range(0, rans.Length), is cleaner because its upper bound is exclusive and it gives 0..61 directly, so no floor or cast is needed. The other id generators (itemfloor, AICore, and the six-digit "uin" in loginccam) use the same float pattern and get the same fix. I will also rewrite the comment so it no longer describes the old bug. A test should check that many generated ids are all 15 characters long and use only characters from rans.